When the wrap-around period set on the cam shift's offset page differs from the period of the motion arriving at input 1, the footer error message quotes the wrong number. It shows the input's wrap-around offset instead of its period. The message should show the input's wrap-around period, so the user can see which value to match.

In the footer data, the branch that reports the wrap-around mismatch builds its status text with StringHelper.SafeFormat. It uses the error text cl0NessyFunctionElementsCamShiftWrapAroundDiffersMotionInValueErrorText, the formatted name of the WrapAroundPeriod parameter, a value read from the BL, and the Input1 name. The parameter name says "period", but the value passed is _bl.MotionInWrapAroundOffset.Value. The text then names one quantity and prints another. The fix is to pass _bl.MotionInWrapAroundPeriod.Value in that slot and leave the other arguments alone.

I should still check whether a similar message for the offset exists. If it does, it should keep reading MotionInWrapAroundOffset. A test should give MotionIn a period that differs from its offset, trigger the mismatch, and assert that the footer text contains the input's period, not its offset. The related plausibility checks in the BL probably deserve the same check on which value they compare.